Admins have no way to manage users, edit app settings, or trigger and see update checks through the app's API. The AI features also need an optional web search that can be pointed at a self-hosted search server. All of this should be configurable at runtime without redeploying.

Startup currently registers SecurityPolicyService and an "updatecheck" HTTP client, but nothing resolves an update checker or a web search service from DI. Only AuthEndpoints and LicenseAdminEndpoints are mapped, so user administration, settings, and update endpoints are unreachable. I'm adding scoped registrations for DbTools.AI.WebSearchService and DbTools.Updates.UpdateCheckService. They are scoped, not singleton, because WebSearchService depends on AppDbContext; UpdateCheckService now takes IConfiguration so the manifest URL can come from the Updates:ManifestUrl setting. Then I map UsersAdminEndpoints, SettingsEndpoints and UpdateEndpoints next to the existing auth and license maps, ahead of the optional static pages.

The seeder supplies Search:* defaults with search disabled, so the service returns empty results until search is enabled and a BaseUrl is set. The endpoint classes probably need a check that they apply admin authorization. A test should resolve both services from a scope and hit each newly mapped route to confirm it exists and rejects non-admins.